Event kinds ("disconnect", "reconnect", "roam") and problem codes ("adapter", "location") are typed as bare string literals wherever they are written, compared or counted: in the demo seeding, the recorder, the history page and the export labels. One typo would quietly record or miss an event. Each of these values should be defined once and shared, so a misspelling fails to compile.

The demo seeder writes roam, disconnect and reconnect events through db.AddEvent with literal kind strings. The recorder does the same, and it also sets Snapshot.Problem to "adapter" and checks for "location". HistoryPage counts roams and colours rows by comparing e.Kind to literals, and Export.EventName switches on the same text. None of these places are linked, so the writer and reader can drift apart with no warning. I will add a static Ev class with const string Disconnect, Reconnect and Roam, and a Problem class with NoAdapter and Location. I am keeping them as strings rather than making an enum because the kinds are stored in the database, because Problem is compared with whatever string the source reports, and because consts still work as switch labels in EventName.

The values must stay exactly as they are now so existing rows still match CountEvents and EventName. Any other users of these literals, probably in Db or elsewhere in the UI, need a search. A test should check that each constant equals its stored text and that EventName still maps each one to its label.